The test harness that runs the sync service hides real shutdown bugs. Before stopping, it waits for uploads to finish, so a sync thread that keeps running after OnStop closes the log goes unnoticed. It also always writes a config file, so the path where no config is present cannot be tested. The harness should expose both cases: stop should fail if a sync thread outlives OnStop, and a run without any config should be possible.

The harness's Stop calls WaitForUploads and then invokes OnStop. Waiting first masks the very case that matters. If a sync thread is still inside its retry pause, or starts a fresh rerun thread after OnStop, it keeps working after the log is closed, and the test never sees it. I'll drop that wait. After calling OnStop, I'll read the service's private _UpdateThread field through reflection. If that thread is still alive, Stop throws InvalidOperationException, which makes Dispose fail. The service now stores its startup thread in _UpdateThread too, instead of starting an anonymous one, so this single field covers both the startup pull and commit reruns. Checking IsAlive right after OnStop assumes OnStop itself joins or waits for the thread. That is what the service side has to guarantee, and it probably still needs a look to confirm it does. I'm not adding a join in the harness, because that would hide the bug again.

For the no-config case, the constructor should skip writing sync.conf when conf is null. OnStart will then fail to load, leaving _Config and _Log null. The tests should then pin down three things. Custom command 128 on such a run does nothing, and the log stays empty. Stopping during the refused-upload retry pause no longer leaves a live thread. An upload still succeeds while a file is held open read-only by another reader.